Several XML protocol handlers for printer commands produce or read XML that does not match what the other side expects. The label info answer writes its "Size" entry under the wrong element type, unlike its sibling entries. The cartridge config parser builds the wrong command object. The UV lamp info answer uses the generic settings element and writes "On" where "ON" is expected. Parsing the get-format answer looks for the format node in the wrong place, so it is never found. All four should round-trip correctly so clients get the right data.

Within the label info serializer, FormatName, Resolution and Offset are all written through WriteNameValueNode with ProtocolXML.LABELFLAG. Size needs an extra Type attribute, so it is written by hand, and that hand-written element opens with ProtocolXML.SETTINGSFLAG. Anything reading label entries by element name would skip Size. That looks like a copy-paste slip, so I am switching it to LABELFLAG and leaving the attributes as they are. In the same way, the cartridge config FromXML passes a new InkInfo() to SimpleFromXMLAnswer together with WriterCommands.CATRIDGE_CONFIG. The caller would get an InkInfo back instead of a CartridgeConfig, and any cast downstream would fail. The fix is to construct CartridgeConfig there.

For the UV lamp info answer I am using ProtocolXML.UVLAMPFLAG in place of SETTINGSFLAG for all four entries, and the "On" name becomes "ON". Before I rely on this, I need to confirm that UVLAMPFLAG already exists in ProtocolXML. I also need to check that the matching FromXML for UVLAMP_INFO reads UVLAMPFLAG elements with the name "ON". If the reader still expects SETTINGSFLAG or "On", fixing only the writer would break the round trip, so the reader side probably needs the same check. The Yes/No encoding for On and PWM stays unchanged.

The get-format parser first calls GetAnswerNode for GET_FORMAT. It then selects /PROTOCOL/FORMAT, which skips the answer element that WriteAnswerTag presumably places between the protocol root and the payload. I could search for FORMAT anywhere in the document with a "//" expression. I prefer the explicit path through ProtocolXML.ANSWER, because it stays anchored and matches how the answer is structured. It is also worth checking that the GET_FORMAT ToXML writes FORMAT directly under the answer node and not deeper, so the two sides agree.

Tests should round-trip each of these commands: serialize with ToXML and parse with FromXML. For label info, the test should assert that Size comes back and sits in a LABELFLAG element. For cartridge config, FromXML should return a CartridgeConfig instance. For UV lamp info, On, Offset, Distance and PWM should survive the trip, including both true and false for the booleans. For get-format, the format payload should be parsed from an answer document that has the answer wrapper. That last test should use a fixture of real printer output if one is available, so the path is checked against the actual device format rather than only against our own writer.